The settings code no longer builds against the current names. It still refers to `serverSettings` and to the old rule-type members `RuleOnly`, `BlackList` and `WhiteList`. It should compile again with behaviour unchanged: the XML export still skips both initial-wizard flags, and each rule type maps to the same display text.

The export loop skips any setting point whose `SettingName` equals `nameof(serverSettings.ShowInitialWizard)` or `nameof(serverSettings.ShowInitialWizardThemeSelect)`. The rule-type switch maps `RuleOnly` to "Composed", `BlackList` to "Blacklist", `WhiteList` to "Whitelist", and anything else to "None". The `RuleType` members are probably now `Composed`, `Blacklist` and `Whitelist`, matching the text they already produce. The settings object in scope is probably now called `settings`. Both references break the build.

I will point the `nameof` expressions at `settings` and rename the switch arms. `nameof` only yields the member name, so the compared strings stay "ShowInitialWizard" and "ShowInitialWizardThemeSelect", as long as both properties exist on the type behind `settings`. I still need to confirm that. I will keep each arm's text as it is, because exported or saved values may depend on it.

A test should check that the exported XML has no elements for the two wizard flags and still contains the other settings. It should also check that each `RuleType` value gives its exact string, and that an unmapped value gives "None".